Two premium-calculation queries break on valid inputs. Loading distinct strikes from the equity volatility surface for an asset fails, and saving a calculation without a knock-in percentage fails or misaligns the stored values. Both should work: distinct lookups return sorted results, and a missing KIPerc is stored as empty.

The volatility surface query always ends with "ORDER BY 1 , 2". That fits the branch that selects Strike, ExpiryDays and Volatility. When queryType is "DISTINCT", though, the select list is probably just one column, so ordering by a second position is invalid and the query fails. I'll keep the fix in the ORDER BY line itself: "ORDER BY 1" for DISTINCT and "ORDER BY 1 , 2" otherwise. I'll confirm how many columns the DISTINCT branch selects. A test should load distinct strikes for a ticker and check they come back in ascending order, and the full surface should keep its current ordering.

In the insert statement the value list is positional. When the KIPerc condition is false, nothing is written in that slot. @KIfreqInDays and every later value then move up one column, or the value count stops matching the column list. Writing "NULL," in the else branch keeps each value in its column and stores an empty knock-in percentage. I'll check that this column accepts NULL. A test should insert with and without KIPerc and confirm that KIfreqInDays and the later fields land in the right columns.